When the account service returns no media list (or no channel list), GetAllAccount throws a null-reference exception straight out to its caller. Unlike its other failures, this one is not logged and does not come back as null. It should behave the same way: log the failure and return null, so callers handle one contract.

Right now GetAllAccount calls GetAllMedia and GetAllChannel and takes .Keys.ToList() on each before it enters the try block. If either call returns null, the .Keys access throws outside the try. The method's own catch never sees it, so the exception escapes instead of being logged and turned into a null return. The fix is to move those four lines inside the existing try, where the existing handling already logs the error and returns null. I could add explicit null checks for each dictionary, but that would duplicate the catch's log-and-null path. Moving the loading into the try also covers any other exception thrown while loading media or channels.

The login InitData caller has a comment saying GetAllAccount throws when there is no media list. That comment needs updating to say the method returns null in that case, and that only other unexpected exceptions reach the caller's catch. A test should empty the media table, assert that GetAllAccount returns null, and restore the table afterwards. That needs the test helper Exec to be reachable from another test class.